The document's WBConstraint, OptimalPortfolio and OPortfolioInstrument tables have no typed columns for the weight bounds and optimal-portfolio data. Today those columns exist only after some code path adds them at write time. A document that is read before anything has been written therefore lacks them. The columns should always be part of the typed dataset's schema, so reading and writing code can rely on them. The bound columns should be named m_min_weight and m_max_weight.

At present the typed data table constructors for WBConstraint, OptimalPortfolio and OPortfolioInstrument register only their hidden relation columns. Weight bounds and optimal-portfolio rows are stored in columns that the writers add lazily. Each writer does this through a local EnsureColumn helper that adds the column as an attribute mapping when it is missing. Because of that, every reader has to guard with Columns.Contains before IsNull, or it fails on documents where nothing has been written yet. The bound columns are also named m_min and m_max, which is ambiguous. I want the schema declared once, in the constructors, with m_instrument_id, m_min_weight and m_max_weight on WBConstraint. OptimalPortfolio gets the int columns m_display_order, m_param_source_type, m_optimization_type, m_utility_type and m_utility_periodicity, plus the double utility parameters. OPortfolioInstrument gets m_instrument_id and m_weight. That is better than keeping the scattered EnsureColumn calls, which duplicate the type information and leave the schema depending on call order.

With the columns declared, I can drop both EnsureColumn helpers and the m_int_columns and m_double_columns arrays. The readers can go back to a plain IsNull check. ReadBounds, the refresh methods and the writer all move to the new bound names. I still need to confirm that AddColumn maps columns the way persisted documents expect, as attributes, like the old helper did. Probably existing files that carry m_min and m_max will no longer load their bounds. Tests should check that freshly created tables contain these columns with the right types, that bounds and optimal portfolios round-trip through save and load, and that reading an empty document returns the default bounds of 0.0 and 1.0.